The example scene that the tests build differs from the real game in a few ways, so tests that drive it can check the wrong behaviour.

- The high-score marker reads the best score before the score controller is ready.
- The ground island is too narrow.
- The perfect-stack stars pool never activates.
- Every stone shines from the moment it spawns, not only when stacked perfectly or as an extra.
- Each spawner's minimum- and maximum-height speed ranges share the same keyframe objects, so shifting one range shifts the other.

The scene should match the inspector-built game.

The scene builder creates the high-score marker, with its `HighscoreDisplay`, well before the root object. The `ScoreController` sits on that root, added alongside `GameStateController`, `EndGameController` and the rest. The marker reads the best score in its own `Start`, and the engine probably runs `Start` in creation order. If so, the marker asks for the best score before the `ScoreController` has set itself up.

I could make `HighscoreDisplay` read lazily, but that changes game code to suit a test scene. Moving the whole root block earlier would also reshuffle wiring that other components depend on. The simplest fix is to give the score its own top-level "Score" object. I create it right after the player, before input, the button and the ground, and add a comment saying why it starts early. `scene.Score` still points at it, so tests reach it the same way.

The spawner configs have a subtler problem. `Config` takes two `ExtendedValueController` instances and passes the same pair to both `minHeightSpeedRange` and `maxHeightSpeedRange`. In the inspector each range holds its own copy. `ExtendedValueController.MoveIndicies` mutates keys in place, shifting the moved key and every later one. Anything that moves the keys of one range therefore silently moves the other. I change `Config` to take the speeds as plain float arrays of index/value pairs and build fresh `Keys` for each range. Call sites then pass `new[] { 0, 3f }` and similar instead of `Keys(...)`. This needs `Keys` to accept an array directly, which it probably already does if it takes a params array; I still need to check that. The hazards' `spawnProbability` is a single controller, not a pair, so it can keep using `Keys` inline. The extra-height range already builds two separate `Keys` calls, so it is fine as it is.

Three smaller mismatches need fixing:
- The ground's `BoxCollider2D` width goes from 6 to 12 so its footprint matches the game, with the offset unchanged.
- The `PerfectStars` pool feeding `PerfectStackUpDisplay` gets `activateOnStart` set, so the stars exist once the scene starts.
- The stone prefab's `StoneShine` starts disabled, so that only perfectly stacked stones or extras shine. I should confirm that `Stone` or the perfect/extra path actually enables it. Otherwise no stone would ever shine, which swaps one wrong behaviour for another.

On edge cases, the single-pair configs such as the start and continue spawners need each array to still hold whole pairs; the arrays I pass all do. Existing assertions elsewhere on ground width or score placement may assume the old layout and should get a look.

Tests should pin down these behaviours:
- The high-score display shows the stored best score on its first frame.
- Moving the indices of one speed range leaves the other range's values untouched.
- Stones start without shine and gain it only when stacked perfectly or as extras.
- Perfect stars appear from the pool on a perfect stack.

The broader job tests, which tap, stack and die through the built scene, then exercise the whole wiring together.